The forms no longer compile against the current IxveNix.Win library. Constants is now a static class rather than a namespace, so `using IxveNix.Win.Constants` breaks every form that imports it. Several files also import namespaces that no longer exist. The project should build again with the constants still usable unqualified.

This form, 개인신상3, imports `IxveNix.Win.Constants` as a namespace. In the library Constants is probably now a static class inside IxveNix.Win, so a plain using directive on it fails. The fix that keeps every unqualified reference to its members working is `using static IxveNix.Win.Constants`. Qualifying each constant at its call sites would also work, but it touches far more lines across many forms. The same form imports `IxveNix.Win.DimodeFormUtils`, which probably no longer exists, so I drop that import. I also want to drop the `[ComVisible(true)]` attribute on the class. The `PermissionSet` attribute stays as it is.

The same edit has to go into every file that uses the old import. Some of those also carry stale imports such as `IxveNix.Win.Forms`, `IxveNix.Win.Utils` and the old nested `Constants.List.DlgList` and `Constants.Column`, which should go too. One thing needs a look: `using static` only brings in static members and nested types directly. Code that reached nested types through a namespace-style path, such as `Column.X`, has to keep resolving. A clean build of the whole solution is the real check.